Layouts behave badly once a code has been deleted. If I delete a layout and then save a new one with the same code in the same application, it does not come back as the old record. I want it to revive the deleted row, keep its Id and take the new values, the way module definitions, module contents and pages should also behave. Separately, a layout created through patch-update cannot be found in the application afterwards. Both break normal create/delete/re-create workflows.

In the layout service, SaveAsync lets a non-empty Code override the request's Id by looking up an existing layout with FindByCodeAsync. That lookup only sees live rows, so after a soft delete the code matches nothing. A fresh row is then created next to the deleted one, which probably collides with any uniqueness on code and in any case loses the original Id. There is already a FindByCodeIncludeIsDeletedAsync helper, but despite its name it also filters on !IsDeleted. The fix is to make that helper drop the IsDeleted condition and have SaveAsync use it. The update path then has to clear the deleted flag, and I still need to check that it does. I prefer this to adding a separate undelete call, because callers shouldn't have to know a code was ever used.

The patch-update create branch builds the entity by AutoMap from LayoutPatchUpdateRequestModel and calls CreateTracking, but never sets ApplicationId. The new row doesn't belong to the application, so FindAsync scoped by app won't return it. Setting x.ApplicationId = applicationId there fixes that. The same revive idea applies to module contents: their SaveAsync currently resolves by Id through the cached, deleted-filtered FindAsync, so it needs a direct query that includes deleted rows.

In the layout test, after deleting "main" I save "main" again. I assert the same Id comes back and that FindByCodeAsync returns the name "Main again", which proves the row is live again. I also patch-update a new code and read it back by Id. I'm also changing the wide layout's name to "Wide Screen" and searching for "screen". That term appears only in the name, not the code, so the test pins that full-text search matches on Name.